Our UI code fires events through EventCenter.Instance.SendEvent with raw numbers such as 20102. That makes it hard to tell which event a call sends, and it is easy to get wrong. The result-screen coroutines that show the settlement buttons should send this event by a readable, named identifier, matching the rest of the project.

In this file the settlement flow calls EventCenter.Instance.SendEvent(20102) in three places. Two are in the coroutine that waits for `time` after a result. One branch adds an extra 0.1 s wait before sending. The other branch sends only when UserTitleMgr.protectLevelVideoShow is false, so no event goes out while the protect-level video is showing. The third place is WaitForShowJiesuanBtn, which waits 0.1 s and then sends. A bare 20102 says nothing about what listeners do with it. The Chinese comments say it shows the result and protect-streak buttons.

The same literal 20102 appears in other settlement screens. Other numeric events, such as 30018, 40600 and 150002, are being given names across the project at the same time. I'll use the UIEventType name UI_TABLE_JD_JIESUAN_SHOW_BTNS at every send site. I still need to check that its value is 20102, so listeners registered for that number still fire. I also need to check that SendEvent accepts the enum, or has an overload for it. The waits and the branch conditions stay exactly as they are. A test should confirm that the button-showing listeners still receive the event on each path, and still get nothing while the protect-level video is showing.